The point-dump drawing code creates a new Times New Roman font every time it runs and throws away the previous one without disposing it. GDI font handles therefore leak during repeated rendering. The dump should reuse one font and keep resource usage flat.

At the moment, every time this block runs for a wrapped map object's point dump it assigns a fresh 16-point italic Times New Roman Font to the static s_fontDump. The old instance is never disposed, so every redraw orphans a GDI font handle until the finalizer gets to it. On a busy map surface that means steady handle growth. The field is static, so keeping one font around is clearly what was meant.

I'll keep the font and only rebuild it when its Size is not 16. In that case I dispose the old one before assigning the new one. Checking Size is cheap. It covers the case where something else put a different font into s_fontDump, though whether that happens still needs a look. A Size check alone won't notice a different family or style, so that assumption needs confirming too. This also assumes s_fontDump is already initialised and never null. If its declaration doesn't guarantee that, the check would throw, so I'll verify it. A test should render the dump repeatedly and confirm that s_fontDump stays the same instance.